The chart control's panel and series code is hard to read and review. Loops use meaningless names like current, current2 and current4. The code carries redundant casts, a property set twice in one block, an object created and then immediately replaced, and a call whose result is thrown away. Layout variables are called num and num2, which hides the fact that they are a panel's top and height. I want these methods cleaned up so they say what they do, with no change in what the chart draws or how styles are applied.

Every method that walks the panels reads the same way today. It loops over dicChartPanel.Values with a variable named current, then over the panel's candle, histogram or trend-line list with current2, current3 or current4. SetCandleStyle, SetHistogramStyle and ClearSelectObj all follow this pattern, while the trend-line style setter loops one panel's list with current and the indicator-removal method has only the outer panel loop. With nested loops you have to keep checking which "current" is the panel and which is the series. I'll rename them after what they hold: panel, candle, histogram and trendLine. Inside each method the meaning stays the same.

AddChartPanel sums the pixel heights of the existing panels into num and works out the new panel's height as num2. These are the y-offset and height passed to the Rectangle, so I'll call them top and height. The same expressions wrap every operand in (double) casts even though dividing by 100.0 already promotes the int to double. The trend-line setter also casts width to float before assigning it to a pen width, and int converts to float implicitly. Dropping these casts keeps the arithmetic the same: VerticalPercent / 100.0 * base.Height evaluates left to right in double exactly as before, and Convert.ToInt32 still does the rounding.

Several lines do no useful work. SetHistogramStyle assigns LineStyle at the top of the matching block and again at the bottom with the same value, so I'll drop the second one. The candle-adding method builds a new CandleSeries, then immediately builds another one and assigns it over the first, so one construction goes. In the MACD setup, CommonClass.GetGuid() is called and its return value ignored. I expect it simply produces an identifier, but I still need to check that it has no side effect, such as advancing a counter that GetPanelID or a later series ID depends on. If it does, the call stays. Otherwise it goes. The column variables in the candle-adding path become openColumn, highColumn, lowColumn and closeColumn, so each one visibly matches the field it was made from.

I'm deliberately not going further. SetHistogramStyle returns after the first match while SetCandleStyle keeps looping, HistoramSeriesList is misspelled, and there's a mix of Down_lineColor and Down_LineColor. All of these are tempting to fix. But renaming public members or changing which series a style call reaches could break callers elsewhere in the project. This pass covers only local names and dead statements inside method bodies, so no signature, property name or return path changes. The early return in SetHistogramStyle stays where it is.

Edge cases are few, because control flow is untouched. The early returns in the histogram and trend-line setters still fire on the first matching field. The DashStyle.Custom guard still skips the dash assignment. An empty dicChartPanel still gives a top of zero in AddChartPanel. The only risk is a typo during renaming that leaves an old name in scope. Since both loop levels previously used similar names, I'll make sure each inner reference points to the inner variable and not the panel.

A test should show that behavior is unchanged. Adding panels with given percentages on a control of known height should give the same RectPanel values as before. SetCandleStyle and SetHistogramStyle should set the expected colors, width and LineStyle on matching series and leave the others alone. ClearSelectObj should reset HasSelect on every series type. For MACD, the panel and series IDs assigned while adding the indicator should match earlier results, which confirms that removing the GetGuid call had no hidden effect.